The static field that remembers which decoration group is currently being searched for locked rewards is just called `index`. Since it is static, shared by every instance and kept between openings, the vague name hides what it tracks. It should have a name that says it picks the decoration group, so the code reads clearly and is safer to edit.

The static `index` chooses which decoration array the switch in the reward path reads from. Case 0 maps to `DecorateCollection.hairArray`, and the other cases presumably map to the other groups. `GetDecorateId` looks for the first locked item in that array. If it finds nothing, `decorateId` stays negative and the field moves on by `(index + 1) % 6`, so the next opening searches the next group. A bare `index` at class level is easy to confuse with a local loop counter, and any code that shadows it could quietly break the rotation, because the state survives across openings.

I am renaming it to `decorateGroupIndex` and not adding a wrapper or enum, because this is only a clarity fix. The modulo-6 wrap and the default of 0 stay exactly as they are. Every use has to change together: the declaration, the switch, the increment, and the word in the `GetDecorateId` doc comment. The field is private, so nothing outside the class should need changes, though a quick search is worthwhile. Behaviour does not change, so a test only needs to confirm the group still rotates when no locked item is found.